The shared utility library has been renamed from Sanita to Bradalia. Its namespace, the SanitaSystem helpers, the message box and the logger now use the new name. This form still refers to the old names, so it no longer builds against the library. It has to compile again and keep working exactly as it does now.

This form imports Sanita.Utility, uses static imports of Sanita.Utility.SystemInfo and System.SanitaSystem, shows errors from MyVar.Instance.LastErrorMessage through SanitaMessageBox.Show, and logs exceptions in its worker through Logger.SanitaLog.e with TAG. The library now exposes these same members under the Bradalia name, so every old reference breaks the build. The fix is a straight rename: the Bradalia.Utility namespace, the static imports of Bradalia.Utility.SystemInfo and System.BradaliaSystem, BradaliaMessageBox.Show, and Logger.BradaliaLog.e. I am not adding aliases or shims that keep the old names alive. The other forms are being updated the same way, and a half-renamed codebase would be confusing.

No behaviour should change. The error message is still translated with Translate_UI before it is shown, and exceptions are still only logged. Other forms and the designer files also use the old names, for example OLVColumn, ExBackgroundWorker, DoRunWorkerAsync, TRIM and UtilityListView, so they need the same rename. The main check is that the solution compiles with no Sanita references left. A quick smoke test should confirm that an error message still appears and that exceptions still reach the log.